In CompoundedCurve, the per-segment field called `radius` actually holds the squared half-diagonal of each segment's sampled bounding box. The name invites misuse, such as comparing it against a plain distance. The stored meaning should be clear from the field's own name.

When building the chain, CompoundedCurve samples each curve into a Bounds, stores the box center, and assigns `b.extents.sqrMagnitude` to `CurveSegment.radius`. A comment at that spot warns that the value is squared, but anyone reading the field elsewhere sees only `radius`. The class summary also calls it "radius". This is a naming problem rather than a behaviour bug, so I want to rename the field to `sqrRadius`. That keeps the cheap squared value, which probably lets callers compare it against squared distances without a square root. The alternative, storing the true magnitude, would change the arithmetic wherever the field is read.

With the name carrying the meaning, the assignment-site comment becomes redundant and can go. I'll update the CurveSegment doc to say "squared radius (half-diagonal)". `CurveSegment` is internal, so every read of `radius` in the project has to be renamed, and the compiler will flag any I miss. Behaviour should not change, so a test only needs to confirm that query results from the compounded curve stay the same.